The main form registers file-system watchers for the configured picture folders itself: once at load and again whenever the folders are rediscovered. Watching those roots should rest with the folder trees that load them, so the main form should stop doing it.

Right now OnLoad calls WatchPicturesFolders, which walks MainApplication.Configuration.PicturesFolders and calls FileSystemWatchers.AddWatcher for each folder that exists. The same method runs again after the folder-discovery dialog replaces PicturesFolders. The folder trees now add their roots as watchers from their own loading threads, so the form's calls duplicate that work. AddWatcher already skips a path that is in watchersByPath, so the duplicates are redundant rather than harmful. I am deleting the helper and both call sites rather than keeping it as a fallback, so that registration lives in one place.

Because registrations can now come from several threads, AddWatcher needs a lock around its check-then-add on watchersByPath. That change goes in the other file. A test should check that each existing picture folder still gets exactly one watcher after load and after rediscovery. I should also check that a tree reload follows the dialog's new folders, because the form no longer re-registers them.